When the initialization's reset command (E09) is rejected, the dialog briefly shows "Failed". If the later E04 step then succeeds, the dialog overwrites that with "Completed, please reboot". The user never learns the reset failed and may reboot thinking everything worked. A failure in the first step should stay visible in the dialog, and the user should still be able to close it.

The initialization handler opens a progress dialog and sends E09 through ComRACentral.SendCmdRet. On NAK it sets the dialog text to the "Failed" string. It then goes on and sends E04 with "1" and a 300000 timeout. When that result is not NAK, it unconditionally sets the text to "CompletedPleaseReboot", enables closing and switches to OK mode. So a NAK on E09 followed by a non-NAK on E04 ends with a success message, and the earlier failure is lost. I'll keep the E09 outcome in a local boolean, resetFailed, and reuse it in the first check.

In the E04 success branch, only the text update depends on that flag. Closing and the switch to OK mode must still happen, or the dialog would stay stuck on the progress ring with "Failed" showing. I'm not changing the flow between the two commands, because I can't confirm from here whether E04 is meant to run after an E09 failure. I also need to check what the E04 NAK branch shows, since it may overwrite "Failed" too. A test should cover three cases. With E09 NAK and E04 success, the dialog keeps "Failed" and becomes closable in OK mode. With both succeeding, it shows "CompletedPleaseReboot". With E04 NAK, the existing behaviour is unchanged.